The plugin's display name "NormeRo Service" is hard-coded as a literal in many places: error and warning popups, the plugins-menu button, and chooser popup titles. Renaming the plugin means hunting down every copy, and a missed one leaves inconsistent titles. The name should be defined once and used everywhere the plugin identifies itself to the user.

The settings load and save routines report failures through PluginContext.Log.Error and then PluginContext.Operations.AddErrorMessage, passing the literal "NormeRo Service" as the title. That happens when the merchant configuration can't be read, can't be saved, or is empty. The same literal is repeated in the ShowError helper, in the Buttons constructor that registers the plugins-menu entry, in the warning about changing the test host, and in each ShowChooserPopup call across the menu classes. So the plugin's visible name lives in many independent strings.

I want one shared name, Name.PluginName, and every one of these call sites reading from it. A localized entry in Language is an option, but the plugin name is an identifier rather than translatable text, so a plain constant fits better. Messages stay as they are; only the title argument changes. While editing Buttons, I'll assign the CompositeDisposable straight to this.subscriptions instead of going through a local. Before finishing I still need to search the rest of the project for leftover "NormeRo Service" literals. A check should confirm that popups and the menu button all show the same title as today.